The JSON-to-stock conversion in ApiController assigns its new StockResultado to a throwaway local variable and then returns it on a separate line. This is minor cleanup: the helper should just return the constructed object directly, with identical field mapping and behaviour.

Right now ConvertirJSONAStockResultado builds a StockResultado with an object initializer, stores it in a local called stock, and returns that local afterwards. The variable adds nothing. It is never changed or checked between construction and return, so it is only noise in an otherwise pure mapping function. I will return the initializer expression directly. All the field mappings stay exactly as they are, including the null checks on nullable fields like IdColaborador and Comentario. Only the wrapping changes.

This is a pure refactor, so observable behaviour cannot differ, and callers need no change. Alongside it, the header comment on the other partial of ApiController is losing its "segunda parte" wording, which is a related tidy-up, not a functional dependency. If there is a test, it should just confirm that a sample stock node, with and without null optional fields, converts to the same values as before.